The PDF header item handler can display its header either in a FlipView or through an ImageBrush. It should follow only the display it was given last. After switching to an ImageBrush, selection changes on any FlipView it was handed earlier must no longer raise SelectionChanged. If they did, stale controls would drive the header selection.

The existing test checks one case. It sets one FlipView, replaces it with a fresh, empty FlipView, changes the first one's SelectedIndex, and expects no SelectionChanged events. It never covers switching from a FlipView to an ImageBrush via SetPdfHeaderImageBrush. That case probably needs the handler to unhook its SelectionChanged subscription on the current FlipView, which I still need to check in the handler. Otherwise the last FlipView keeps firing after the display has moved on.

I'm extending the test rather than adding a separate one, and renaming it to FollowsOnlyTheDisplaySetLast, since "display" now covers both FlipView and ImageBrush. The test gives both FlipViews two items, so setting SelectedIndex to 1 really changes the selection. It sets the ImageBrush last, then changes the selection on both earlier FlipViews. It pins that the count stays at zero: neither the replaced FlipView nor the one superseded by the brush may raise SelectionChanged. The test needs System.Windows.Media for ImageBrush.